The settings classes for the postal and courier integrations raise PropertyChanged through a shared holder of event arguments called `px`. The name says nothing about what it is, so anyone reading a setter has to go and look it up, and it is easy to mix up with short backing fields such as `kpx`. The holder should get a descriptive name in every setter that uses it. The setters should behave exactly as they do now: same property names reported, same early return when the value is unchanged, and no new event-argument object for each notification.

Every property in this settings class follows the same pattern. The setter compares the incoming value with the backing field, returns early if nothing changed, stores the value, and then calls RaisePropertyChanged with a member of `px` named after the property, such as `px.ZaznaczPosteRestante`, `px.DomyslnaWaga` or `px.DomyslnyGabaryt`. Sibling classes do the same through `PropertyChange` or `PostPropertyChanged`. The holder is probably a static class of pre-built PropertyChangedEventArgs instances, one per property name, so that notifications do not allocate. I will check its definition before relying on that.

The trouble is readability, not behaviour. `px` is two letters that explain nothing. In the courier settings it sits right next to single-letter-style fields like `kps`, `kpt` and `kpx`, so a line such as `kpx = value; PostPropertyChanged(px.DomyslnyRodzajPaczki);` is harder to scan than it should be. The plan is to rename the holder to `PropertyChangedArgsCache` and update every reference. That name says what the holder contains and why it exists.

The code suggests two other routes, and I am not taking either. One is to pass `new PropertyChangedEventArgs(nameof(...))` at each call site. That reads well, but it brings back an allocation on every change, which is probably the reason the cache was introduced. The other is a `[CallerMemberName]` helper, which would change the signatures of RaisePropertyChanged, PropertyChange and PostPropertyChanged across several classes and widen the change. A plain rename keeps the cached instances, keeps each call site's shape, and carries no runtime risk.

Some details need care. The holder's member names must stay exactly as they are, because they are what subscribers see as PropertyName. Names that look alike are separate members and must stay separate. `ZaznaczPosteRestante` here and `ZaznaczajPosteRestante` in the other postal settings class are an example, and so are `WstawiajWageZSello` and `WstawmaseZSello`. Folding them together during the rename would silently break bindings. The early-return guards stay untouched, so an unchanged value still raises nothing. The string property in the other class keeps its ordinal comparison.

The rename has to reach every file that uses `px`, or the build breaks. That covers at least the DO_POCZTY and DO_DELTAKURIER namespaces. I still need to check whether `px` is one shared type or several per-namespace types with the same name, and whether any XAML, reflection or string-based lookups refer to it by name. I also need to make sure no local variable or field called `PropertyChangedArgsCache` already exists that the new name would shadow.

A test should pin down the behaviour the rename must not disturb. For each property, setting a new value raises PropertyChanged exactly once, and the PropertyName equals the property's own name, for example "DomyslnaWaga" for DomyslnaWaga and "ZaznaczPosteRestante" for ZaznaczPosteRestante. Setting the same value again raises nothing. If the cache's intent is worth guarding, a test can also check that two changes to the same property deliver the same event-args instance, so that later edits do not quietly bring back per-call allocation.